The player role names are inconsistent across the GalleVik code. Role checks use names like Goalie_Att, Goalkeeper and Role.MIDFIELDER that do not match one shared set of role names. The goalie's attacking decision and the related role checks should all refer to one consistent set of roles, so that role-based behaviour compiles and reads the same everywhere.

In this file, each tick the player asks the formation for its role with formation.getAssignedRole(this). It then clears Goalie_Attacking. If the role equals PlayerRole.Goalie_Att, it sets Goalie_Attacking to true and sets ComingHome to false. Other files compare against PlayerRole.Goalkeeper and Role.MIDFIELDER. These are being brought onto a single PlayerRole set with Goalie and Attacker. So here the attacking trigger becomes PlayerRole.Attacker, and the comment should say the Attacker role is what enables attacking. I keep the order of reset-then-set, so the formation's role still overrides any earlier assignment on the tick. The `using Utilities;` line looks unused here, so I drop it, but I should confirm the build still succeeds.

Because Attacker now also gates the shooting check in another file, I need to look at whether the formation really hands Attacker to the goalie. If it doesn't, the goalie never attacks. Any remaining uses of the old role names elsewhere also need a search. A test should pin that an Attacker role sets Goalie_Attacking true and ComingHome false, and that any other role leaves Goalie_Attacking false.